I want to see in the debug log where an operation begins and where it ends, without writing two log calls and pairing them by hand. The end entry should be written exactly once, even if the cleanup runs more than once, so that debug output stays easy to read.

This class wraps a log4net logger. Its ILogger members forward straight to that logger, so any code that wants to bracket an operation has to call Debug once at the start and again at the end, usually inside a try/finally. That is tedious to write and easy to get wrong. I'll add a static LogScope(ILogger, string) method. It logs "Begin " plus the name right away and returns an IDisposable, so callers can use a using block. The returned object is a small private sealed Scope class that holds the logger and the name. I'm making it a named class rather than a lambda-based disposable so it can carry its own once-only state.

The edge case is disposing twice. Dispose checks whether the logger is still set, logs "End " plus the name, and then clears the field. That way repeated disposal writes nothing more. I'm not making it thread-safe, because a scope is used by a single caller. A test should check that Begin is logged when the scope is created, that End is logged on the first Dispose, and that a second Dispose adds no entry. Call sites still need to be found and moved to the new method.